The accessors on DadosAcaoServico have unreadable names, so the code reading a service action's JSON filter is hard to follow or maintain. These accessors should have meaningful names that every caller across the service classes uses consistently, with no change in behaviour.

Right now this parser casts 꽿꾆 to DadosAcaoServico and calls 꽀() twice. First it checks that the string's Length is greater than 0, which is the empty-properties case that returns Error. Then it hands the same string to JsonConvert.DeserializeObject to get the list of 꼼 items. The value is the action's JSON parameter filter, but the name 꽀() says nothing about that, and it also matches the namespace 꽀, which makes the casts confusing. I'm renaming the accessor on DadosAcaoServico to Filtro(). Other accessors are getting readable names in the same pass: DefinirErro, Tabela, Status, CodigoEmpresa, CodigoFilial and CodigoAcao.

Since it is a pure rename, every call site has to move with it or the build breaks. That includes the sibling Reinf parameter readers, ReadParameters in ReinfServices, and the initial-load and domain classes. Logic stays as it is: the Length guard, the deserialization and the key normalisation are untouched. A test should confirm that an empty filter still returns Error and that a populated JSON filter still parses to the same items as before.